In the Win model editor, the ImageSizeMode property on model columns and runtime members opens the image gallery editor. That editor is meant for picking images, not enum values. ImageSizeMode should edit like any other enum property, with the usual value dropdown.

Today ModelColumnUnbound.ImageSizeMode carries an Editor attribute that points at DevExpress.ExpressApp.Win.Core.ModelEditor.ImageGalleryModelEditorControl in the v13.1 Win assembly. That is the same editor used for image-name string properties like ImageForFalse. The property itself is an ImageSizeMode enum with a Zoom default, stored through GetValue and SetValue. The gallery editor doesn't fit an enum, so I'll drop the Editor attribute and keep DefaultValue and Category("Behavior"). With no editor declared, the model editor should fall back to its standard enum editor, which is probably the intended behaviour.

The same attribute sits on ImageSizeMode in several related model classes: the runtime non-persistent member, the orphaned collection, the demo model assembly and the tooltip-related model. It needs to go from all of them too, including one doc comment that defends it. I'll leave the Editor attributes on the string image properties alone. Two checks are worth adding. One confirms that ImageSizeMode has no EditorAttribute while ImageForFalse keeps its gallery editor. The other confirms that the Zoom default still resolves.